On the stock count screen, the item grid and the template button look alive but do nothing. Clicking Save Template has no effect, and moving into a grid cell does not fill the lookup grid below it with matching benefits, units, batches or products. Picking from a lookup therefore either fails or reads a stale selection. When a unit is offered, its free product and free quantity are also missing, although the price list holds them. The screen should behave like the other entry screens: typing in a cell offers matches, the template saves, and unit choices carry their free-product terms.

The click routine for the template button and the grid's CellENTER routine both exist in this partial class, but neither declares what it handles. In VB, a method without a Handles clause, and never attached with AddHandler, is just a method. Nothing runs it when the user clicks BTNSaveTemplate or enters a PGrid cell. The same is true for CellEndEdit, KeyDown and probably RowsRemoved in the other part of the class. I should still check the designer and the load code for any AddHandler calls, so that I don't end up wiring something twice. As far as I can tell, the screen's event plumbing was never connected.

I could add AddHandler calls in the form's load code. The grid and button are already declared WithEvents, though, and the rest of this project's screens use Handles clauses. Putting Handles on each method keeps the wiring next to the code and makes it hard to forget one. So that is the approach for SaveTemplate_Click, PGrid_CellENTER, PGrid_CellEndEdit and PGrid_KeyDown.

Wiring CellEnter alone is not enough. CellEnter fills CGrid from the cell's value at the moment the user arrives, but the user then types new text. When the edit ends, CellEndEdit reads CGrid.CurrentRow for the ID, and that row belongs to the old text. So CellEndEdit should rerun the CellEnter lookup first, after Clear_Un_Releted_GridValue, so that the chosen row matches what was just typed. CellENTER also needs to record the active column in PGridSearch, so the search logic elsewhere knows which column drives the lookup.

The Unit lookup should also return the price list's free product and free quantity, wrapped in IsNull with a default of 0 as FP and FPQty. Then a unit row can carry its free terms in the same way the batch fill path carries FreeProduct and FreeProductQty. Rows without those values must not produce a null, which is why the IsNull defaults matter.

There are edge cases to watch. CellENTER dereferences PGrid.CurrentCell and PGrid.Rows(OLDCellRIndex). When it is called from CellEndEdit, a current cell should exist. I still need to look at whether OLDCellRIndex can point past a removed row; the existing count check guards only the upper end. Tests should open the screen from the Stock menu and type a product name into a cell through CellEndEdit. They should then assert that the row picks up the product from CGrid, that a unit typed afterwards resolves against that product's price list, and that the template button saves the column layout when clicked.